The insurance back-image screen in the patient profile can crash the Android app. If loading or deleting the back image fails, for example because of a network error, the failure happens on a background task and nothing reports it. A download that finishes after the user has left the screen can also touch an activity that no longer exists. On top of that, the fragment keeps its back-image object alive after it goes to the background. Failures should be reported through the app's usual error path rather than lost or fatal. Leaving the screen mid-load should be harmless, and the image should be released when the screen is paused.

Two places start fire-and-forget work with Task.Run. The first is the OK handler of the delete confirmation. It awaits _viewmodel.RemoveInsuranceImage(2) and then calls RemoveInsuarnceBackImageFromLocal. The second is the load path used when there is no local file. It awaits GetPatientInsuranceImageFileContent, decodes the base64 content, writes the bytes to _fileName, and then uses Activity.RunOnUiThread to set the bitmap on InsuranceBackImageView. Nothing observes either task. A thrown exception (from the network call, Convert.FromBase64String or File.WriteAllBytes) is therefore lost at best and unhandled at worst. Separately, Activity becomes null once the fragment is detached, so a download that completes late throws a NullReferenceException.

I'm wrapping the body of each lambda in try/catch and passing the exception to _viewmodel.PostException. That is probably the viewmodel's existing error-reporting hook, so errors show up the same way as elsewhere. Keeping the handling inside the task is simpler than awaiting or continuing the task from the UI side, and the handler code stays almost unchanged. For the detached case I'm using Activity?.RunOnUiThread, so the UI update is skipped quietly when there is no activity. The file is still written, which is fine because it is just a cache.

I'm also overriding OnPause to dispose _patientInsuranceBackImage and set it to null before calling base.OnPause. This frees the native image memory when the user navigates away. I still need to check that every other use of that field tolerates null and re-creates it on resume, otherwise a later bind will fail. Tests should cover three things: a failing RemoveInsuranceImage or content fetch reaches PostException and does not crash; finishing a load after the fragment detaches does not throw; and the field is null after OnPause.